The project does not build. Many window and dialog classes mark members with `override`, but the compiler finds no matching overridable member in their base classes. Affected members include `ToggelButtons`, `ChooseRoom`, `ChooseArticle`, `ClearChooseArticle`, `ClearChooseRoom`, `EditExistingArticleSpec`, `LoadExistingArticleSpecStatus` and the `Article`, `ListWindow` and `Room` setters. Some type names are also ambiguous between namespaces. The goal is a clean compile with every method's runtime behaviour unchanged, so that subclasses can still specialise these members and callers using the concrete window types keep working.

In this dialog class, the event handlers and setters are all declared `override`. That covers `ToggelButtons`, `ChooseRoom`, `ChooseArticle`, `ClearChooseArticle`, `ClearChooseRoom`, `EditExistingArticleSpec` and `LoadExistingArticleSpecStatus(bool)`, plus the set-only properties `Article`, `ListWindow` and `Room`. The bodies do real work. For example, `ClearChooseArticle` sets `this.Article` to null and then calls `LoadExistingArticleSpecStatus(true)`. The declarations themselves are the problem: the compiler probably reports that there is no suitable member to override. Either the base types never declare these names, or they declare them with a different signature. The same pattern shows up across the project, in `AbstractDependentListWindow.ChangeRoom`, the tender windows' `Load`, `Save` and `AddMenuCommand`, `PurchaseOccurrenceWindow`'s `_Delete`, `Item` and `Refresh`, and `TdbViewWindow`'s properties.

I intend to change each `override` to `virtual`. That makes each class the introducing declaration of the member, so it compiles without an overridable base member. Subclasses that already write `override` for these names keep compiling, because they now have a virtual slot to bind to. I prefer this to dropping the modifier entirely. A plain, non-virtual method would break any subclass override and silently lose dispatch. I also prefer it to adding abstract or virtual stubs to the base classes. Those bases are shared widely, and stubs there would change the contract for every other derivation. The `ClipperCallingConventionAttribute` annotations and the `params Vulcan.__Usual[]` signatures stay exactly as they are, so the calling convention callers rely on does not move. All the method bodies stay as well.

The risky edge case is a base class that really does declare one of these members as virtual with the same signature. There, `virtual` would hide the base member rather than override it. I would get a CS0114 warning instead of an error. Worse, calls made through a base-typed reference would stop reaching the derived code. This matters for the `Article`, `Room` and `ListWindow` setters and for `Load`, which other windows probably assign or call through broader types. I need to check each base, especially `RoomItemListWindow`, `DBRecordListWindow`, `ExportSplitWindow` and `YellowLabelWindow`. Anywhere a genuine virtual exists, `override` has to stay. Anywhere a hiding warning appears after the change, that warning is a signal to revisit the member rather than suppress the warning.

Alongside this, some files resolve a type name to the wrong namespace. `YellowLabelWindow`, `PurchaseArticleOccurrenceWindow`, `TenderAnnouncmentListWindow` and `TdbComponentTabWindow` each exist in more than one place. A using alias per file pins each name to the intended type without renaming anything. The other files with the same `override` pattern need the same treatment, and I should grep the whole project for the remaining cases so the build is clean in one pass.

Verification is first a full build with no CS0115 errors and no new CS0114 or CS0108 warnings. Beyond that, a test should pin down dispatch. A subclass that overrides `ChooseRoom` or the `Article` setter must have its version run when the dialog invokes it. `ClearChooseArticle` should still leave `Article` null and refresh the spec status. `Load` on the tender split windows should still forward to their child lists and return the combined result.